The ad cooldown label stops counting down after its first one-second tick and stays stuck. It should keep updating every second, with only one countdown chain running at a time, and hide itself, leaving no chain behind, once the cooldown has passed.

In `checkAdsRestTime` the label text is set, and a new scale-and-wait chain is started only when `uAdsRestActionManager.isActing()` is false. `isActing` is true whenever `action_data_list` holds any entry. The chain probably ends with a call step that runs `checkAdsRestTime` again. While that closing step runs, its own sequence is still in the list, so `isActing` is true, the guard skips, and nothing is left to drive the next tick. Dropping the guard would bring back the double tick it exists to stop. Instead, I want a check that is true only while a sequence has a timed step running. The closing call step has no timed step running, so it can start the next chain, while a second outside call during the scale step still cannot.

I'll add `isPlay()` to `ActionData`, true when `acting_objs` is non-empty, and `isPlay()` to `ActionManager`, true if any entry reports it. The test should advance the clock across several ticks, check the text each time, and assert that `getActingCount()` stays at 1. It should then move the view time three minutes back, run the world, and assert that the label is hidden and `isActing()` is false.